The operator has a way to take the score bug off air, but no way to put it on. While the bug is off air, the teams and flags can still be changed, and those changes have to reach the scene when the bug comes up. The bug must also appear at its start position plus the horizontal and vertical adjustments chosen in preferences, on the configured channel and layer. A failure here should be written to the error log and not crash the app. Without this, the graphic cannot go to air at all.

Today the class finds the bug-on and bug-off scene directors during setup and sets AutoStop on them, but nothing reacts when they change state. BugOff only acts when the bug is already on air, and no routine brings it on. Team names and flags set while off air are kept in fields such as vteam and hteam and never get pushed into the scene. I am adding BugOn to do that work. It writes VTEAM and HTEAM, calls SetFlags, and places the MainGroup object at the stored m_x/m_y plus Globals.HAdjust and Globals.VAdjust. Then it puts the scene online on Globals.Channel and Globals.Layer and plays m_sdBugOn from position 0. I set the position from the stored start each time instead of adding to the current position, so repeated bug-ons do not drift.

I do not mark the bug as on inside BugOn. I subscribe OnSceneDirectorStateForBugOn and OnSceneDirectorStateForBugOff to the directors' OnStateChange, so the on-air state follows the animation. The bug-on handler is where anything changed off air gets replayed. I still need to check that both handlers exist and do this.

For the text I add a SetTag helper, plus an int overload that formats the value. SetTag does nothing when m_scene is null, which happens when InitXPR has failed, or when the named object is missing. The cast to xpTextObject still throws if the tag names something that is not text. Inside BugOn that error, and a null m_sdBugOn, are caught and logged as "BugOn failed".

Tests should check that after BugOn the tags hold the stored teams, and that MainGroup sits at start plus the adjustments even after two calls. SetTag must not throw when there is no scene.